The update archive download address is hardcoded and does not follow the site override that the manifest fetch and API requests now use. When the site base is redirected, the download goes to the old host. The updater's ResponseUri check then compares against a different address than the one requested.

DownloadUri currently builds a fixed Uri from the downloads path plus ArchiveName. The manifest fetch (both Fetch and Check) and the session requests are being routed through AppInfo.Site, so the archive download is the one request left pointing at the hardcoded site. According to the doc comment I'm adding, the updater uses DownloadUri both to issue the request and to compare against the response's ResponseUri. Because of that, passing it through AppInfo.Site in the property itself keeps both uses consistent. The alternative is to wrap it at each call site, which risks the two drifting apart.

The session code's comment says Site returns the input unchanged when no override is set, so default behaviour should stay the same. When an override is set, I should still check how Site joins a base ending in "/" with the full path. A test should assert that DownloadUri equals the unmodified address when unset and reflects the override when set.